Importing a file that isn't a valid Victor Nivo export into the Victor Nivo XLSX import can crash, or hide the real spreadsheet-reading error. The import should report plainly that the input file is not compatible with this method. Genuine workbook read errors should still surface, and disposal should never fail.

Today ResolveFileStructure wraps its parsing in a catch-all block. That block probably turns any failure into a null structure. The caller then uses the structure right away without checking it, so an unrecognized file fails further on, likely with a null reference, and not with a clear result. I'll add a null check in the caller that returns a CustomImportResult with the message "Input file is not compatible with this import method." That is simpler than throwing a new exception type, and it matches how the import already reports refusals through its result object. The catch-all also swallows CellsException, the library's own error for a corrupt or unreadable workbook. I'll rethrow that one ahead of the general catch, so real read failures still propagate and are not mislabeled as incompatibility.

ReleaseUnmanagedResources reads _workbookLoader.IsValueCreated unconditionally. If construction fails before the lazy loader is assigned, the finalizer or Dispose throws. A null guard there is enough. Tests should cover three cases: a well-formed but unrelated xlsx yields the incompatibility message, a CellsException from loading still escapes, and disposing an object whose _workbookLoader was never set does not throw.